Wildcard file-name matching wrongly rejects some names that fit the mask, typically when the text after a '*' partly matches, fails, and the real match starts just after where that attempt began. Separately, the free-drive-letter lookup can propose positions past Z: that are not drive letters. Both should give correct results.

When the wildcard matcher meets a mismatch after a '*', it resets mask to starPosition and rewinds name only by skipped, the characters eaten by '?' signs after the star. The name pointer stays wherever the failed attempt stopped, so any start position between the attempt's beginning and the point of failure is never tried. A mask like "*aab" against "aaab" can then fail. I will record start at the point where the star handling finishes and, on mismatch, set name to start + 1 - skipped. The retry then begins one character later than the failed one, still allowing for the '?' offset. Because mask goes back to starPosition, the star handling probably runs again and refreshes start on every retry, so the loop always moves forward. Tests should cover "*aab" against "aaab", repeated-prefix names, masks with '?' after the '*', and a name that truly does not match.

The drive search loops index from 3 while index < 32. Bits 26 to 31 of the GetLogicalDrives mask are not drive letters, so a free bit there would yield a character past 'Z'. The bound should be 26. A test should set a mask where D: to Z: are all taken and expect no letter back.